The kit's stored item code lives in a field named `dky`, and a property named `szReclassItemID` merely wraps it. Two names for one value make the lookup and restore code confusing to read. The field itself should carry the meaningful name, with no redundant wrapper.

Today the form has a private string field `dky` and a private property `szReclassItemID` whose getter and setter simply pass through to it. The comment above the property still calls the value by the field name `dky`. The lookup code still assigns `dky` from the `INVNUMBER` column, though. The code that puts the kit number box back also reads `dky` into `btxtKitItemNo.Text`. So readers meet both names and must work out that they are the same value.

I'll rename the field to `szReclassItemID` and drop the pass-through property, so one name remains. The two partial-class files that touch `dky` then switch to the new name. Keeping the property and only redirecting the callers would still leave the meaningless field name in place. The comment should cite the new name where it now says `dky`.

Behaviour shouldn't change. A quick test should confirm two things. A lookup still stores the `INVNUMBER` value. Retyping a kit number still restores the previous code before the record position is compared. I should also search for any remaining `dky` reference so the build stays clean.